The Shopware 6 product adapter is cluttered with casts that do nothing: prices that are probably already decimal are cast to decimal again, and meta field values are cast to object before ToString is called on them. The same pattern shows up in other parts of the codebase, such as the order adapter, the ZUGFeRD export and the POS page count. These casts make the price and translation code harder to read, and style analysis probably flags them. The code should read cleanly. Prices, gross values and the way empty meta fields are sent must stay exactly as they are now.

In the product adapter, dPrice is cast to decimal in four places. It is cast when it is assigned to the net field of ProductEntity.Price in the simple price path. In the taxed path it is cast three times more: once when adding the result of Tax.gcGetTaxValue2 to form priceGross, once as the amount passed into that call, and once when it is assigned to the net field. The call compiling with a decimal argument, and the comment describing net 100.00 becoming 119.00 gross, both suggest dPrice is probably already decimal. In that case every one of these casts is an identity conversion. The translation block wraps each get_Item(...).Value in an object cast before calling ToString, and it does this twice per field, for MetaDescription, MetaKeywords and MetaTitle.

I will drop these casts rather than introduce helper variables or restructure the meta assignments. The aim is a behaviour-neutral cleanup that matches what I am doing elsewhere in the same pass. That pass covers the string casts around address.country.Id and Iso in the order adapter, the get_sProp and quantity casts in the ZUGFeRD code, the int cast on get_lProp in the invoice collection, and the int cast in the POS page count. Pulling each meta value into a local would also read better, but it changes the structure, and that belongs in a separate change.

The edge cases to check are about semantics. For dPrice, I need to confirm its declared type really is decimal. If it were double, removing the cast would either fail to compile or change how the conversion happens. For the meta values, ToString is virtual, so calling it on the value directly should dispatch the same way as calling it through an object reference. The one exception would be a type that hides ToString with a non-virtual member, and I should check the type of Value for that. A null Value throws NullReferenceException in both forms, so nothing changes there. Empty strings still map to null through bIsNullOrEmpty.

A test should fix the price output. Net stays as given, and gross equals net plus the tax value, for example 100.00 net with 19.00 tax giving 119.00. The test should also cover a product with empty meta fields, which should produce null translations, and one with filled meta fields, which should keep the text unchanged.